The explosion push in the bomber uses names that don't fit what they hold. The loop variables are called "ahead…" even though they are every body within the sphere, and a stale comment mentions a power "e" that doesn't exist. This misleads anyone reading the code. The names should describe what they hold, with no change in behaviour.

Right now the code calls Physics.OverlapSphere around transform.position with a radius of 5. For every collider that has a Rigidbody, it calls AddExplosionForce with force 20, the same origin, and a radius of 10. The loop variables are named aheadCollider and aheadRigidbody, but nothing filters by direction, so "ahead" is simply wrong. The comment about "e" as the explosion power refers to a variable that isn't there, since the force is the literal 20f. The block comment above the loop already gives the numbers accurately, so I'll delete the stale comment rather than reword it.

I'll rename to nearbyCollider and nearbyRigidbody so the sibling loop in bomber_SP can use the same names, and LevelManager's `a` parameter becomes `offset` along the same lines. I'm keeping the literals inline instead of pulling out constants, to keep this a pure rename. There is no behaviour change to test beyond checking that it compiles and that bodies within range still get pushed.